The longest speaker distance is only saved to the registry when the front-left distance box changes, so edits to other speakers leave a stale value. Separately, the side-right distance is ignored when the middle-left speaker is hidden. Both should follow the speaker actually being edited.

In the distance handler, after computing highestDistance from the speaker values, the write to RegKeyLongestDistance is guarded by a check that sender is lblFLDistance. That guard was probably copied from the per-speaker writes that follow it. The longest distance depends on every speaker, though, so changing any other box can raise or lower it without it ever being persisted. I'll drop the guard so the longest distance is written on every change, whichever box sent it. The per-speaker writes keep their sender checks.

Further down, the SR value is set to the -9999 sentinel when imgSpeakerMiddleLeft is collapsed. It should check imgSpeakerMiddleRight, matching how SL uses its own label. It looks like a copy-paste slip. A test should edit a non-front-left box and confirm the stored longest distance updates. It should also hide only the middle-right speaker and confirm SR is excluded from the maximum, while hiding middle-left leaves SR counted.